The feed bowl's "upright axis" is stored separately from the source rotation it comes from. Whenever the rotation is set somewhere other than the one capture path, the rim-height scaling and the 4% band widening can use a stale axis and stretch the wrong dimension. The upright axis should always match the current source rotation. The tests look up the Hildir camp bucket the same way in two places, and that lookup should live in one spot.

Today the capture code rounds the bucket's rotation relative to its holder into s_sourceRotation. In the same block, and only there, it fills s_sourceUp with the absolute inverse-rotated up vector. Both the rim-height correction of modelScale and the band widening read s_sourceUp. Any path that changes s_sourceRotation without also updating s_sourceUp probably leaves the two out of step, and the rest of the project still needs a look for such paths. A bucket turned a quarter on z would then take its rim height on y instead of x. I'll drop the field and derive SourceUp from s_sourceRotation on every read. The cost is a quaternion multiply per use, which doesn't matter here. Keeping the field and remembering to update it at every assignment is the kind of coupling that caused the risk in the first place. The default still works, because an identity rotation gives Vector3.up, the same value the field started with.

In the tests, the Hildir_camp bucket lookup is duplicated in the recipe setup and in the rotation test. I'll pull it into a private static Bucket property. The rotation test should check that, after loading a bucket rotated a quarter on z, the local x axis gets the rim height and the band widens only the other two axes. It should also reload with another rotation to confirm the axis follows the new rotation and isn't left over from the earlier one.